In the dashboard viewer, the title's dashboard picker never lists the dashboard currently on screen. A project with only one dashboard therefore gets an empty picker. The picker should list every dashboard of the project, the one shown included, so it is never empty and works consistently.

Today UpdateDashboardPickerOptions builds the picker's options from Dashboards but filters out the entry whose Id matches DashboardToBeDisplayed.Id. The intent was to list only the other dashboards. For a project with a single dashboard that leaves nothing to pick. The filter also makes the method depend on DashboardToBeDisplayed being set, and the old comment says the default selection is what guarantees that. I could special-case the single-dashboard project. Listing everything is simpler and consistent, and it drops the dependency on DashboardToBeDisplayed, so only Dashboards has to be set. The command's enable condition covers that. Picking the dashboard already shown should just show it again. Whether that reloads or is a no-op downstream still needs a look.

The Android test that opens the seed's dashboard from the launch pad should go on to tap PickDashboardCommand, pick "Site progress", and confirm the viewer shows that title. That proves the lone dashboard appears in the picker. The test's doc comment needs updating to match.